The code that posts a request and parses the XML response uses vague or misleading local names: a request stream is called `sw`, a reader is named like a stream, and the response text has an awkward name. This makes the method harder to read. Rename these locals to say what they hold, with behaviour unchanged.

Right now the method writes `requestData` into the stream from `request.GetRequestStream()` and holds it in a variable named `sw`, which reads like a StreamWriter even though it is a raw `Stream`. It then wraps the response stream in a `StreamReader` called `theResponseStream`, which is a reader and not a stream. It stores `ReadToEnd()` in `responseReadToEnd`, traces that string, and loads it into an `XmlDocument`. The names get in the way of reading a short method. I'll rename them to `requestStream`, `responseReader` and `responseText`, in line with the clearer names going into the HiPay payment code at the same time.

This is a rename only. The `using` scopes, the `ContentLength` assignment, the trace output and `LoadXml` all stay the same. No test should see any difference. The only thing to confirm is that it still compiles and that every use of each old name is updated.